The soccer match code is cluttered with redundant casts. Nearly every null or identity check on Unity objects casts both sides to UnityEngine.Object, log calls cast their message to object, and one component lookup casts to Component. This makes simple conditions like "is there a ball?" hard to read and easy to get wrong when editing. Please tidy these into plain, idiomatic comparisons and log calls. The behaviour must stay exactly the same, including how destroyed Unity objects count as null, and the project should still build cleanly.

Today the class guards almost everything with comparisons like `(UnityEngine.Object)s_instance != (UnityEngine.Object)null`. That covers the instance accessors such as Goals, Step, RewindBall, RestoreBall, OnBall, OnEvent, SplashBall and HostAfterStep, plus the checks on `ball`, `mech`, `mechPilot`, `audioClip`, `root`, `loader`, `shape` and `meshFilter.sharedMesh`. The log calls wrap their strings as `(object)"..."`. MeasureShape also casts `shape` to Component before calling TryGetComponent. None of these casts does anything for the reader, and several end up buried inside negated conditions like `!((UnityEngine.Object)x != (UnityEngine.Object)null)`.

The main point to check is that dropping the casts keeps Unity's overloaded equality. UnityEngine.Object defines `==` and `!=` so that a destroyed object compares equal to null. That overload is picked by static type, so it stays in force whenever the operand's declared type derives from UnityEngine.Object. Several types in the file do: SoccerMatch is a MonoBehaviour, and AudioClip, GameObject, Transform and Mesh are engine types. `ball` has a `.gameObject` and `shape` supports TryGetComponent, so both are probably Component subclasses. MechPilot, returned by Combat.Mechs and NetMatchDriver.SlotMech, probably is too. I still need to confirm the declared types of `ball`, `shape` and MechPilot. If any of them is an interface or a plain C# class, removing the cast would quietly switch to reference equality, and destroyed objects would no longer read as null. For that kind of field I would keep the cast.

For the log calls, Debug.Log and Debug.LogWarning take an object parameter, so a string argument converts implicitly and the output is the same. For MeasureShape, calling TryGetComponent directly on `shape` works as long as `shape` is a Component, which the existing call already assumes.

I am deliberately leaving the negated forms like `!(s_instance != null)` as they are, rather than flipping them to `== null`. Each edit then only removes a cast, and nobody has to re-check the boolean logic in conditions that also include `||` and `&&` terms, such as Goals with its `p_team` bounds or SplashBall with its phase checks. Simplifying the logic can come later if anyone wants it. I also won't switch to `is null` or `?.`, because both skip Unity's overload and would treat destroyed objects as alive. In BuildBall, the `root` ternary already compares without casts, so after this edit the file uses one consistent style. OnDestroy's `s_instance == this` also keeps Unity's equality, since both sides are SoccerMatch.

Nothing outside this class needs to change, because every edit is local to its expression and no signatures move. The file should compile with the same overload choices. A quick search of the file for any leftover `(UnityEngine.Object)` or `(object)` casts will confirm the cleanup is complete.

For tests, the thing to lock down is the destroyed-object case. Create a SoccerMatch, destroy its GameObject, and check the following: the intro-phase property and Goals return their defaults, Step does nothing, and RewindBall and RestoreBall return without throwing. Likewise, destroying the ball should make Update call BuildBall again. When a cue's AudioClip is missing, the warning should still log the same "SoccerMatch: no Resources/Soccer/..." text. These behaviours should be identical before and after the edit.